After saving mail settings, the returned view lands inside the existing form instead of replacing it. The result is nested forms and duplicate ids, so later saves and the script's selectors misbehave. Each save should leave exactly one clean copy of the settings view.

Right now the AjaxOptions post with InsertionMode.Replace and UpdateTargetId "MailSettings", which is the form's own id. Replace swaps the target's inner content. The response, though, is this whole view: the mailsettingsdiv wrapper plus the form. So after a save, a second div and form with id "MailSettings" end up inside the original form. Every script selector is rooted at that id, so it now matches duplicates. The same pattern probably breaks the module notification and mail delivery views as well.

I could keep Replace and target the div, but that would still nest a mailsettingsdiv inside itself. Returning only the form's inner markup would mean reworking the action. ReplaceWith on "mailsettingsdiv" swaps the old wrapper for the new one, one for one. The form keeps its id for the script, and the comments need updating to match. A test should check that the rendered markup carries data-ajax-mode="replace-with" and data-ajax-update="#mailsettingsdiv".